The grid-line builders for the decks draw lines around the upper deck's hole, but the choice of whether a line gets split is made separately in each of the four loops in the minor and major grid builders. Each loop has to repeat the same check and pair the right coordinate with the right orientation, so it is easy to get one wrong when lines or decks are added. The line helper should decide for itself whether a line crosses the hole, from the line's own position and direction. The rendered grid should stay exactly as it looks today.

Right now BuildGridLines and BuildMajorGridLines each compute "Mathf.Abs(x) < hole ? hole : 0f" (or the z version) per line and pass the result to CreateGridLine. CreateGridLine treats a non-positive hole as "draw one full box". Otherwise it picks the long axis from size and draws two runs, one on each side of the hole. So the meaning of the hole argument is overloaded: it is either the hole's half-width or a zero flag. Which coordinate to test is decided by callers, yet the helper independently works out the orientation from size. Those two decisions have to agree, and nothing enforces that.

I want callers to always pass the real hole value and let CreateGridLine work out whether the line crosses it. The helper already knows the orientation: a line is along Z when size.z > size.x. The perpendicular offset that matters is then center.x for Z-running lines and center.z for X-running lines. If the absolute value of that offset is at least hole, the line misses the hole and is drawn whole. I compute the orientation once and reuse it for the axis vector, so the split math stays the same. I prefer this to a shared helper for the caller-side condition, because it leaves one source of truth next to the code that draws the runs.

The behaviour should be identical, including the edge cases. With the default hole of 0, the check "abs >= 0" is always true, so every line is whole, just as "hole <= 0" gave before. A negative hole also yields whole lines in both versions. A line whose offset equals hole exactly stays whole, matching the old strict "<" at the call sites. The loops accumulate floats, so a center line may sit at a tiny non-zero offset rather than exactly 0. It still falls well inside the hole either way. The split math is unchanged: run is half the length minus hole, and each run box has length run.

A test should build both grids with a positive hole. It should check that lines whose perpendicular offset is below hole become two boxes that leave the hole clear, and that lines at or beyond it are a single full-length box. It should also check that hole 0 produces only full lines.